When contacts are sent to a general logbook with "Transfer via API", each ADIF record carries call, date, time, band, mode, zones and similar fields, but not the contest points scored for the contact. Once the contacts are in the logbook, the points are lost and cannot be read back from there. Every transferred record should include the points for that contact. A contact with no points should show 0 rather than leaving the field out, so that the record looks the same whatever the score.

ADIFRecord builds each record from a flat array of ADIF tag name and value pairs. The mode is mapped first, so PH, USB and LSB become SSB and DIG becomes RTTY. The method then walks the array two at a time and writes the pairs into a StringBuilder. The test confirms the tag format, for example <CQZ:2>14, and that empty fields such as RST or NAME do not appear in the output. fldPoints is not in the array, so the score never leaves the program. Standard ADIF has no points field. An application-defined field is the proper fit, and APP_FENVIDEX_POINTS is the name I give it.

I add one more pair to the array, after COMMENT, and convert fldPoints with ToString(CultureInfo.InvariantCulture). That keeps the number free of locale formatting, and the length prefix is computed from the same string. A value of zero gives the non-empty string "0", so it is written, and every record gets the field. I'd rather keep that than skip zero: it is consistent, and a reader can tell "0 points" apart from "points not exported". The shared loop already handles the length prefix and the empty-field rule, so I add no special code. The comment above ADIFRecord should also say that the points go out and can come back through the reader.

The transfer test should pin the exact record text and field order. I give DL1ABC fldPoints = 3 and expect <APP_FENVIDEX_POINTS:1>3 just before <EOR>. JA1ABC has no points set, so it should produce <APP_FENVIDEX_POINTS:1>0. That covers both the populated case and the default case. I still need to check whether other exports that use ADIFRecord, if any, have tests that compare exact output.